FracFunctionExpression still sits in the old Carpa.IxveRix namespace and is built on Carpa.Dynamic.Services.Expression, while its sibling AST nodes now belong to Galbenia.XiWa. It should live in the same namespace and use the same expression type as them. It should also be recognised as numeric, as TruncFunctionExpression already is, so it composes consistently.

Right now FracFunctionExpression declares the namespace Carpa.IxveRix.Script.Internal.Expression.AST. It imports Carpa.Dynamic.Services and takes its constructor parameters as IList<Carpa.Dynamic.Services.Expression>. Sibling nodes such as TruncFunctionExpression, NotExpression and EqualCompareConditionExprssion are moving to Galbenia.XiWa.Script.Internal.Expression.AST and referring to a plain Expression. Left as it is, Frac would stay in a different namespace from its siblings, and its parameter type would probably not match what the parser hands it. I am moving the namespace, dropping the Carpa.Dynamic.Services using, and typing the parameters as Expression, which should then resolve to the AST namespace's own type. I am not keeping a fully qualified name; that would keep the dependency on the old namespace.

The class also lacks INumber, which Trunc already implements. Since frac yields a number, I am adding it. It still needs a look whether MonocularNumberFunctionExpression already satisfies INumber's members or whether Frac must supply them. A test should pin down that frac(x) parses, type-checks as numeric inside a comparison, and evaluates as before.